When a user changes the quantity to sell and the new amount is used up before reaching every lot, the remaining lots keep their old QuantityToSell. A zero or negative request leaves every lot unchanged. Lots the new request does not reach should show zero, so the total shown matches the request.

Right now the assignment loop walks the lots in the order Sort gives for _closeTradeAssignmentStrategyType and _positionType. It decrements quantityToSellLeftToAssign and breaks as soon as that value is zero or below. Anything after the break point is never touched. So if a user first sells 300 across three lots and then lowers the request to 100, the later lots still carry their old quantities. The lots then add up to more than was asked. A request of zero or less breaks on the first lot and leaves every stale value in place.

The fix is to keep iterating instead of breaking, setting QuantityToSell to 0 on each remaining lot and continuing. I prefer this over resetting every lot before the loop. It touches each lot exactly once and keeps the early-exit condition where the comment explains it. The comment needs rewording to describe the clearing. Tests should cover three cases. Lowering a request clears the tail lots. A zero request and a negative request clear all lots. Walking in sorted order still fills the earlier lots first.